When the player enters a map, the message for the player's own partner can arrive in the same frame that the player's character is created, before that character has started. Today the partner is set up against a master that is not ready yet. The partner should still appear properly once the player's character is up, so entering maps works reliably.

Today AddPartner builds or looks up a PartnerInfo, records the PartnerController in PartnerControllers and in PlayerManager.Instance.Recipients, and calls pc.Spawn with the master. It does this as soon as the message arrives. On map entry, the player's own partner (msg.OwnerID equal to PlayerManager.characterInfo.fighterId) can come before PlayController.Instance exists, or before its IsCompInitialed is true. The spawn then works against a character whose components are missing. The same timing also affects WaitPlayAction, which reads components.aiMgr, so that needs a null check on components too.

I'll defer only the player's own partner. A coroutine waits frame by frame until PlayController.Instance is non-null and IsCompInitialed, then calls AddPartner again. It runs on GameManager.assetBundleNew, because PartnerManager is not a MonoBehaviour. Other owners' partners keep the current immediate path. One edge case still needs a look: a removal or duplicate add for the same FighterID that arrives while the wait is pending. A test should deliver the partner message before the player's character starts and check that the partner spawns once the character has started.